Every repository's HandleSqlException compares against bare literals: 50000 for a user-raised SQL error, state 1 for validation, state 2 for concurrency. These numbers are repeated across many data-access classes. Replace them with named, shared values so the meaning is clear and the codes stay consistent everywhere.

Right now HandleSqlException checks ex.Number == 50000 and then switches on ex.State. Case 1 splits the message on a colon and throws RepositoryValidationException through the mapper. Case 2 throws ConcurrencyViolationException. The same literals are copied into many repository classes, and one of them uses if-statements instead of a switch. Only comments in a few of them hint at what 50000, 1 or 2 stand for, and keeping them in sync with the stored procedures depends on everyone remembering the convention. I'll refer to the codes through a single shared SQLServer.ErrorCodes holder, with SqlUserRaisedError, ValidationError and ConcurrencyViolationError.

Because these values are used as switch case labels, they have to be compile-time constants (const) rather than static readonly fields. They must also be ints so they compare directly with Number and the byte State. This is a rename only. Parsing and the throws stay the same, including the IndexOutOfRangeException when a message has no colon. Every repository needs the same substitution. A test should confirm that state 1 and state 2 still map to the same exceptions as before.